When a purchase or sale with VAT rows is saved, the journal lines written for it cover only the lines entered in the grid. The VAT amounts never get journal lines of their own, so the saved registration does not balance. Each VAT row that counts in the journal totals should produce its own line, including the copies made for a second register. The non-deductible share of purchase VAT should be moved to the cost account only when the company wants that, and not always. Saving an existing registration again must give exactly the same lines.

Today the save path fills the journal table from the grid lines and the header's client/supplier line, and writes the VAT rows only into the VAT movements table. No journal line carries a pn_rigaiva, so the VAT account sums never show up in prinot and the registration is unbalanced. bGiroAutom is also fixed to True in the initialisation, so the automatic transfer of non-deductible VAT cannot be switched off per company, even though the totals logic already looks at it.

I want the VAT lines to follow the same rules the entity uses for its totals (TotDarave), so the saved journal agrees with what the user sees. That means taking every MOVIVA row with mi_darave of D or A, in mi_riga order, including the copies for the second register. There is one exception. On a causal of type E, a reverse-charge row is left out of the totals when there is no second register, so it must get no line either. Each line starts from a copy of the header's line dtrCF and is then given the row's account, side, amount and currency amount, plus pn_rigaiva and the VAT fields. pn_controp points back to the client/supplier account, and the partita and scadenza fields are reset so that the line does not open an item.

For the non-deductible share, the code already hints at where it belongs: the first counter line, meaning the lowest pn_riga above 1 with a non-zero account. I pick that line before any VAT line is added, so it is always a grid line. The share applies only to rows on the D side. I round it with ArrDblEcc and TrovaNdec, in the base currency and in the header's currency, the way CalcolaTotGriIVA rounds it, so that the two split lines add up exactly to the row. The share goes on its own line with the same pn_rigaiva, and the VAT line is reduced by the same amount. When the share rounds to zero, or when there is no counter line, nothing is split off. I prefer this to a fixed non-deductible account because the cost account is what the user chose on the counter line.

The setting comes from GetSettingBusDitt under BSCGPRIN/OPZIONI with the key GiroIvaIndetrAutom. Its default is -1, so companies without the setting keep the current behaviour.

Saving again needs care. When an existing registration is loaded for rewriting, line 1 is already moved to -1 so that the grid lines can be renumbered as in a new registration. Saved VAT lines would otherwise come back as grid lines and then be doubled. So I drop every row with pn_rigaiva <> 0 before AcceptChanges, and they are rebuilt from MOVIVA. The call goes after the loop that copies mi_alfdoc, and only when dtrCF has at least one row. I still need to confirm that xx_tipmov and xx_revcharge are present on those rows at that point. lRiga continues from MAX(pn_riga) of the grid.

Tests should check the saved lines by account, signed amount and rigaiva, in order. They should cover a reverse-charge purchase with a second register, where the row and its copy both get lines and the journal balances, and a type E causal with a single register, where the reverse-charge row is omitted. They should also cover a purchase with partly non-deductible VAT, with the giro on and off through the setting, and they should show that bGiroAutom follows the setting and that saving again gives the same lines.